A packager assigned to our modded machines (like the tablet press) has two problems. The clipboard's station list doesn't offer chemistry-station-type machines when clicked, so players can't pick them. And because the game doesn't count these machines as assigned stations, the handler shows an unhelpful idle message. Players should be able to select the machines, and when the handler is idle they should get a message that tells them what to do.

The existing test already checks that `IsStationValid` accepts the press and rejects the Pharmaceutical Mixer with a chemist-specific reason. It also checks that the handler runs a cook once blend is loaded. Two things players actually see are not covered. The first is the clipboard: clicking the Stations `ObjectListFieldUI` opens the shared `ObjectSelector`, and its `AllowedTypes` probably come only from the game's own station types. Our machines subclass `ChemistryStation`, so that type has to be included when the field belongs to a packager's Stations. I'll check that case by creating a bare field, adding `handler.configuration.Stations`, calling `Clicked()`, and reading the single `ObjectSelector` via `Resources.FindObjectsOfTypeAll`. I compare type names by `FullName`, not by identity, because the allowed-type entries probably aren't the same objects as the managed type.

The second is the idle status. The game never registers our machines in `AssignedStations`, and I'm keeping it that way so the vanilla packaging behaviours don't start driving them. As a result, the stock logic would report that nothing is assigned. After a couple of frames I want `NoWorkReason` to say "There's nothing for me to do right now." and `NoWorkFix` to start with "Load the machines I run", which points the player at loading ingredients. The code that sets this text lives in the handler/behaviour patches, not in this test file.